The test suite has two copies of the reflection helpers that call non-public methods and read private fields. The copy in the other test class only checks the object's own type, so it fails when the member is declared on a base class. That class should use the more capable helpers that already exist, not keep its own weaker copy.

HelpMenuTests holds a private Call that walks up BaseType until it finds the non-public instance method. It also holds a generic Field<T> that searches each type in the hierarchy. The other test class defines its own private Call and Field. Those look only at target.GetType(), so they break on inherited members, and Field gives back a bare object that each caller has to cast. Merging the two is better than fixing both copies, because the copies would drift apart again.

I make Call and Field<T> internal, so any class in the test assembly can reach them. Then I delete the duplicates and point the callers at HelpMenuTests.Call and HelpMenuTests.Field<T>, with the type argument in place of the old casts. One thing to watch is the bool read of m_SnimenaFaktura: Field<bool> has to unbox it correctly. The tests that already use these helpers should pass unchanged, including the BrojDenovi/BrojNaDenovi checks and the invoice-number checks.